In the logbook statistics, QSOs logged with a mode such as "USB-DATA" or "LSB-DATA" are not counted as DIGI. They end up in a stray "-" bucket instead. These sideband data modes should be counted as DIGI, so that the mode breakdown is correct.

The mode is upper-cased, then "LSB" and "USB" are stripped. For "USB-DATA" that leaves "-DATA". The DATA branch then removes "DATA" and trims whitespace, which leaves "-". That is not whitespace, so the fallback to "DIGI" never fires and the QSO is tallied under "-". The comment even admits that "USB-DATA" only "goes through -DATA" rather than saying where it lands.

The smallest fix is to also trim hyphens (and whitespace again) after removing DATA. The existing IsNullOrWhiteSpace check then turns the leftover into "DIGI". I keep this inside the DATA branch so modes without DATA are unaffected. A side effect is that something like "RTTY-DATA" becomes "RTTY" rather than "RTTY-", which seems preferable. I will update the comment to say "USB-DATA" gives "DIGI". A test should pin "USB-DATA" and "LSB-DATA" to DIGI, and check that plain "USB" still ends up as SSB.